The console harness that drives the game lets us tap buttons and run frames, but it cannot steer the flight. Once a rabbid is launched, there is no way to pick up the jetpack, set the fuel, land on a given spot or make the flight fail, so flight outcomes and the screens after them cannot be reached or checked from a script. The button listing also hides extra images a button carries, such as badges or icons, so those states go unseen. Both gaps should be closed.

The command dispatcher is a switch on the first word. It already handles running a number of frames, stopping early if the application is quitting. Button listing walks each button's entity sprites and joins the visible, distinct text labels, then prints the shown frame, the tap position, and the inactive, selected or blinking flags. Any sprite without text is ignored, so an overlay image drawn by the button's own sprite engine never appears in the output.

I'll add four commands: "jetpack", "fuel <amount>", "land <n>" and "fail". They go through a `flight` helper whose methods return whether the flight is under way. "fuel" and "land" return false from the dispatcher when their argument is missing, the same way the frame-count command does. They all share a small `flightCommand` helper. It prints "the flight is not under way: launch it first" when the call does nothing and always runs one frame. I chose that over returning false because false would look like an unknown command and hide the real reason. The frame lets the game react before the next listing. The helper's methods and their exact effects live elsewhere and still need a look.

In the button listing I'll also collect a sprite when it has no text, is shown, belongs to the button's own `m_spriteEngine`, and has a frame name different from the button's `activeFrame`. Each such sprite is printed as " +name" after the labels. The engine check leaves out font and controller-shortcut sprites from other engines. The name check keeps the button's own image from showing up twice. Tests should cover each flight command before and after launch, the missing-argument cases, and one button that shows an extra icon.